The power-up tests for the level scene cover collecting and using power-ups, but several behaviours have no tests yet. These are: a turn is skipped when all of a player's characters are frozen; a targeted action still waiting for its target is cancelled when the round times out; the AI picks a target for a FreezeEnemy it collects; and power-ups appear on the board according to cooldowns, counts, the generator switch, shuffling and moving mechanisms. Please add scenario tests for these behaviours so regressions in the gameplay rules get caught.

The `Level` helper starts the world with player 0 going first. It takes an optional `roundTime` and an `editData` callback. When `editData` is given, the helper re-registers the level scene so the callback can rewrite the `_powerupsData` list on the `PowerupsManager` before the sequence starts. It can only touch power-up data, though. Some of the new scenarios need other scene state changed before play: the generator switch on `Config`, and a rotator mechanism. So I am widening the helper with a second, independent callback, `editScene`. The scene gets re-registered when either callback is present, and each one runs only if it was given.

Nothing in the new tests sets `roundTime`, so I am dropping that parameter and no longer setting `RoundTime` on the options. Whatever default `WorldOptions` has then applies. I still need to check that no existing test in the file passes `roundTime`, and that any call passing `editData` positionally still compiles now that `editScene` follows it. The new calls use named arguments to be safe. `Example.World.Set` may live in the `valdetix` namespace, so I'll probably need that `using`; I should confirm.

The appearing tests want the data list to hold exactly a chosen set of entries. Rather than repeat clear-and-add in every test, I'll write a small `Only` helper that returns such a callback.

Moves also need a generic driver. The existing helper only knows player 0's characters. The new `StepAny` walks the actual player's characters that are not frozen, finds the first one with a free normal neighbour, and taps the character and then the tile. It waits until play is idle and either the move count has changed or the turn has passed. If no such tile exists, it throws with `Flow.Describe()` so the failure can be diagnosed. A `Count(name)` helper keeps the assertions short.

Now the scenarios. For the frozen turn, I freeze every enemy and step once. The turn should then sit with player 1 and pass back to player 0. I assert that this takes roughly two seconds, with a tolerance of 1.9 to 2.5, because frame steps make exact timing unreliable. Afterwards the enemies should be unfrozen.

For the timeout, the action still waiting for its target should reach END, and the highlighting should be cleared without anyone being frozen. For the AI, I surround its characters with FreezeEnemy pickups so any move collects one. Then I wait until either an enemy is frozen or the turn passes, and assert that an enemy is frozen.

The cooldown test pins down that a per-move cooldown of 2 gives nothing after one move and a Shield after two. A per-player-change Teleport with cooldown 1 should show up only once the turn changes. Every spawned power-up must sit alone on a normal tile that is not a spawn point.

The limits test sets `MaxCountOnPlayground = 3` but `MaxCountPerGame = 1`, so over six moves at most one Teleport can ever appear. The generator test turns `_powerupsGeneratorEnabled` off and expects an empty board after four moves.

The shuffle test uses frequency 2. The power-up should stay put after one move, then relocate to another valid free tile and leave the old one empty.

The mechanism test builds a `RotatorMechanism` on two hexes known by name in that scene. It makes one move and samples `InProgress` while waiting for the first power-up. It asserts that the rotator did move and has finished by the time something appears, so creation is shown to wait for the mechanism.